The app project no longer compiles against the current core and platform libraries. Their names have changed: web content fields, the web host's parameters, and several enum members. `DesktopScreens` is also now imported as a static class rather than as a namespace. The web wallpaper host must build and behave as before, still loading the entry page, refusing unsafe paths, and pausing when not live.

In the web content host, the `WebContent` record is built with named arguments `Entry`, `GetFile` and `NetworkHosts`. The host factory is called with `keepPainting:` and `profileFolder:`. Those names no longer match the library, so I rename them to `EntryName`, `Read`, `Allowlist`, `paused` and `dataFolder`. The values stay exactly as they are. The reader lambda still checks `PathSafety.IsSafe(root + rel)` before `w.Read`, the allowlist still falls back to an empty collection, and the data folder is still `Settings.Folder` combined with `DataFolderName`. Passing `!t.Live` under the name `paused` also reads the right way round; under `keepPainting` it looked inverted. I still want to confirm against the library that the parameter really means paused, so the web view does not end up painting only when the wallpaper is not live.

I could fully qualify the `DesktopScreens` members, but I prefer `using static Cyvevio.Platform.Desktop.DesktopScreens`. It matches how the screen saver and the other app files now import it, and unqualified calls to its members probably stay readable. The `Cyvevio.Core.Json` import is probably no longer needed here, so I drop it. The same rename sweep touches other files: `WallpaperType.Image`/`Hlsl`, the `ActivationError` members, and the battery default. A build check covers most of this. A behaviour test should pin down three things: a web wallpaper opens its entry page, a path outside the package root reads as null, and a non-live instance starts paused.